Two local variables carry misleading names. In the app-restriction lookup, a temporary named for the message ID also receives the parsed install type. In ChangeStringToDouble, the result is named as if it converts hex to decimal, but it only parses a plain double. Rename both so readers aren't misled. Behaviour must not change.

In the restriction check, once the installed app version falls inside the lower and upper bounds, the code parses MessageID into `tmpMessageId` and assigns it to `messageId`. It then reuses that same variable as the out target for parsing InstallType and assigns it to `installType`. The existing comment already says the temporary is shared and that a non-numeric value becomes 0. The name contradicts that, since half the time the variable holds an install type. A neutral name like `number` fits both uses. I keep the single shared temporary instead of adding a second one, because the comment describes exactly that reuse and the goal is clarity, not restructuring.

In ChangeStringToDouble, `val16to10` suggests a base-16 conversion. In fact it is just the out target of double.TryParse and the returned value, so `value` is more honest. Both renames are local to their methods, so no callers change. A test, if one is wanted, should confirm that non-numeric message IDs and install types still yield 0. It should also pin down what ChangeStringToDouble returns for unparseable input: TryParse overwrites the NaN initial value with 0, so the NaN initialiser never takes effect.